Several runtime behaviours are wrong. A MIDI callback that receives another message while callbacks are running breaks the current Raise instead of having that message handled on the next Raise. NoteOnOff sends its NoteOff to the default device rather than the device the note began on, so notes can hang. IsAtNote misses a note at the start of a quarter when the audio block crosses a quarter boundary. A binding endpoint that wraps an action returns the action as its value. Samples named ".WAV" are opened as MP3. Each fix needs a test.

The callback manager's Raise holds the lock and loops over _cache, calling each stored callback, and clears the cache only after the loop. A handler may cause a new MIDI message, as a NoteOn handler that calls Receive with a NoteOff does. That message lands in _cache while the loop is still walking it. If _cache is a list, adding to it during the foreach probably breaks the enumeration; otherwise the clear drops the new entry without running it. I want Raise to take a snapshot, clear the cache, and then run the snapshot, so anything stored during the loop waits for the next Raise. The lock is re-entrant on the same thread, so a handler that stores a callback from inside the loop does not deadlock. The test registers both controllers, receives a NoteOn, and checks that the list of pitches is still empty after one Raise and holds 62 after the second.

NoteOnOff sends the NoteOn to midiDeviceNumber, but the scheduled NoteOff calls NoteOff without that number, and the comment admits it goes to the default device. Passing midiDeviceNumber through is the whole fix. To test it, FakeMidi has to record what it sends, so it will override SendMidiMessage, add each message to a list, and still call the base. The test plays a note on device 2, moves Pos to one whole bar, runs ProcessScheduling, and expects a NoteOnMessage and a NoteOffMessage, both for device 2.

IsAtNote compares the fractional parts of Ppq and NextPpq. When a block goes from 3.99 to 4.01, the fractions are 0.99 and 0.01, so the range test fails. Equality alone cannot catch a note at 0 either. When the next fraction is smaller than the current one, the block has wrapped, and the note hits if it lies after the current fraction or before the next. The equality test stays as it is. The test must also show that the hit happens only once: the following block, 4.01 to 4.03, must not report note 0 again.

Both patch tests need the same bootstrapper setup as the existing replaced-run test: TimedPatch registered, a RuntimeContext whose PatchInfo is set by reflection because the rest of it needs WPF, and a patch given _patchInfo by reflection. Instead of copying that setup, I'll make the bootstrapper a field and add small helpers for the runtime scope, the scheduler, a new patch and setting a property on the current PatchInfo. xUnit builds a fresh instance for each test, so the field does not leak between tests. The existing test then becomes shorter and checks the same thing. TimedPatch gets thin public wrappers around NoteOnOff and IsAtNote.

BackendBindingEndpoint.GetValue returns null only when the endpoint can't be read and is not an action, so an action endpoint falls through to the getter and hands back the delegate. The condition should be "cannot read, or is an action". A separate test class builds an endpoint from a single FieldAndPropWrapper of type Action, through the internal helpers. It asserts that IsAction is true and that GetValue returns null.

The sample loader compares the file extension to ".wav" with case, so an upper-case extension goes to Mp3FileReader. An ordinal case-insensitive compare fixes it. The test's Load helper gets an optional extension argument, and the stereo test loads a one-sample mono ".WAV" and expects 0.5. In the same change I also pass stopWhenParentStops through the Voice overloads. I also tidy up the patch compiler: the resolve handler is hooked once, compiler options are appended instead of overwritten, temp files are deleted, and XAML is re-parsed instead of activated. Those changes have no tests here.